The trajectory code calls FitPassagePose and SupportedFixedCommandClear with named arguments that no longer match their signatures, so the runtime does not compile. The trajectory pose fit and the anchored probe need to request the intended behaviour under the current parameter names, so that trajectory stepping builds and behaves as before.

In the trajectory loop, each edge seeds the legs, sets the target point and sole for trajectoryLeg, then calls FitPassagePose with validate and showComplete. The anchored check calls SupportedFixedCommandClear with postureCache and learn. Those names appear to be gone. The other call sites already moved: the adaptive continuity fit and ThreeFit now call FitPassagePose with exact: true and preferAuthoredPitch: true, and BodySupportTransitionClear now takes adaptiveFit. To stay consistent, I use exact: true with preferAuthoredPitch: true here too, since a trajectory pose should match its target exactly and keep the authored pitch.

For the probe, I pass trajectoryProbe: true and actualCommand: false. The comment says this anchored body "cannot be the learned curve", so the call must not count as a real command. The reason prefix "trajectory-native-anchored:" stays as it is. I should check that the parameter meanings match what I assume. A test should show that a trajectory edge fits and the foot lands on trajectoryTargets[edge], and that a failed probe does not change any learned state.